Two comments in the table-metadata loading code misuse the local variable name `typeFlag` as a generic word for "flag". One is about choosing a table type from the user-defined and column-table flags. The other is about the null primary-key value returned by the outer join. This makes them read as if they refer to that variable when they don't. The wording should be corrected so the comments describe the logic plainly.

The code that builds the table type declares `typeFlag` from `resultSet.getBoolean(4)`. The comment above it says a user-defined type wins over "the column-table typeFlag". That phrasing suggests `typeFlag` is the column-table flag, which is unclear at best, since the comment is contrasting two separate flags. Further down, the comment on the left outer join query says getString returns null for "the typeFlag". That value is T1.IS_PRIMARY_KEY, which has nothing to do with `typeFlag`. Both look like a careless find-and-replace of the word "flag" with the variable name. A sibling comment in the table DDL code has a similar slip, using "escapedSchema" where it means the DDL text, and it gets the same fix.

I'll simply restore the word "flag" in both places rather than rewording the comments more broadly. The surrounding explanations are accurate and only the stray identifier misleads. No behaviour changes, so no test is needed. I'll leave the query text and the boolean checks untouched.